The file-list drag-and-drop handlers use an unqualified search-mode enum name and an upper-case data-type member that do not match how the rest of the project names these enums, so the code probably does not build. Both checks need to resolve to the shared definitions and behave as before.

The drag handlers bail out whenever `fileListViewMgr.SearchMode` is not `eNone`. On drop, that case also shows `MESSAGE_NOTDRAGDROP_FILELIST` rather than silently ignoring the drop. Later, the drop loop treats file entries specially, checking `IsCheckout` when `data.DataType` is a file. The search-mode test uses a bare `eSearchMode`. Elsewhere the enum is reached through `FileListViewManager.eSearchMode`, so it is probably nested in that class and the bare name does not resolve here. The data-type test uses `eDataType.eFILE`, while other callers compare against `eDataType.eFile` and `eDataType.eFolder`.

I'll qualify both search-mode comparisons and change the member to `eFile`. I won't add a using alias or a new enum, because the other call sites already use the qualified form. The conditions keep their meaning: refuse during any search, and check checkout only for files. Other stale enum names across the project still need a look. A test should confirm that a drop during a search shows the error and that a checked-out file in the drop is still caught.